The bindings attribute class is hard to read. Its constructor uses a local named `source_`, which sits right next to the loop variable `source`. The lookup method calls its binding `prm`. A `#region guard` wraps what is really the main lookup logic. The constructor also creates the bindings dictionary, and I want one clear place where that collection is set up. Tidy the code so it reads plainly, and keep behaviour exactly the same: the same parsing, the same "first entry per method wins" rule, and the same lookup and fallback results.

The constructor splits each binding string and parses the part before the dot into a `RequestElement`. Entries that don't parse are skipped. For each method it stores only the first `ParameterBinding`. `GetBinding` first looks up the method, then the `"*"` wildcard. If a stored binding has a blank name, it returns a copy that takes the handler's parameter name. If neither lookup finds a binding, it falls through to the POST/form versus query default. The logic is fine, but the names get in the way. `source_` collides visually with the loop variable `source`, so I'll call it `element`, since it is the parsed element. `prm` becomes `binding`. The `#region guard` label is misleading because the wildcard branch is not a guard, so I'll drop the region markers.

I'm also removing the dictionary allocation from the constructor. That is only correct if the `_bindings` field is already initialized where it is declared, and initialized with `StringComparer.OrdinalIgnoreCase`. Method keys like "post" versus "POST" depend on case-insensitive matching, and so does the `ContainsKey` check that enforces first-wins. I'll look at the field declaration before making this edit. If it has no initializer, or uses a different comparer, I'll fix the declaration rather than keep the allocation in two places. Without that, the constructor would hit a null dictionary on its first `ContainsKey` check.

Nothing else should change. The comments about dropped entries, first-wins, and name inheritance all still hold. Tests should pin down the existing behaviour. Method keys should match case-insensitively. A duplicate method entry should keep the first binding. An unparseable source should be ignored. A blank binding name should take the parameter name. The `"*"` fallback should apply when the method is missing or null. An attribute built with no usable entries should still reach the default branch without throwing.